The reporting engine names its enum members inconsistently. For the same idea, some places say `EnumAgregation.AucuneAgregation` and others `EnumAgregation.Aucun`. Short forms like `Max`, `Min`, `Nombre`, `NombreDistinct` and `EnumTri.SurIndicateur` sit beside fuller French names elsewhere. The index wrapper's `Value` property is also named unlike the rest of the model. The totals engine should use the agreed vocabulary (`Aucune`, `Maximum`, `Minimum`, `NombreDe`, `NombreDeSansDoublon`, `EnumTri.Indicateur`, `Element`) so the codebase reads and builds consistently. Totals, subtotals and sorting must behave exactly as they do today.

Today the totals engine refers to aggregations by the short or older names. `ProcessReportTotal` unwraps rows and columns through `IMyIndex.Value`. The clone-and-override logic and `IsTotalRecalculeSurSource` compare `AgregationGenerale` against `AucuneAgregation`. The column-total and row-total builders check `TypeTri == EnumTri.SurIndicateur` before putting `Total.TotalTriSurIndicateur` at the front. The aggregation switch and the partial-combination switch dispatch on `Max`, `Min`, `Nombre` and `NombreDistinct`, and `GetNombre` on `Nombre` and `NombreDistinct`. The vocabulary is being unified across the engine; neighbouring code is moving from `Aucun` to `Aucune`, from `Fin` to `Pied`, and from `Int` to `Entier`. So this file has to follow, or it will no longer match the enum and interface it depends on.

The fix is a pure rename at every use site. Every comparison, `case` label and `IsIn` array keeps its meaning, and only the member name changes. I could instead keep the old members as aliases with the same underlying values, or mark them obsolete, and migrate gradually. That keeps two spellings alive for one concept, which is exactly the inconsistency being removed. It is also risky inside `switch` statements: two labels that resolve to the same constant will not compile, and mixed spellings across files make the grouping of cases harder to audit. A clean rename is simpler to check.

The logic to protect is subtle in places. In the function that picks the effective aggregation, when the total has no general aggregation the field's own aggregation applies, except that a count becomes a sum so that counts from subgroups are added rather than counted again. After the rename, that test must read `!= EnumAgregation.NombreDe`, not some other member. In the partial-combination switch, `NombreDe` and `NombreDeSansDoublon` must still fall through together to `Somme` over `nombre`. `Maximum` and `Minimum` must keep their argument order to `ChampTypeHelper.Max` and `Min`. In `GetNombre`, the crosstab branch must still treat both count kinds alike. The non-crosstab branch must still special-case only the distinct count and deduplicate through `GetIsDupliqued`. The seeds in the aggregation switch also stay as they are: type minimum for `Maximum`, type maximum for `Minimum`.

Persistence still needs a look. If report definitions store `EnumAgregation` or `EnumTri` by name, renaming the members would break loading of saved reports unless a mapping exists. If they store the integer value, the underlying values must not shift. I also need to check any resource or label lookup keyed on member names, such as `ProprieteTotal.GetLibelle`.

Other files that use these members have to move at the same time, or the build breaks. The multi-report generator sets `Aucune` on destination fields. The waterfall setup compares against `EnumOperation.Aucune` and positions the total at `Pied`. The master-detail helper uses `And` and the new `EnumChamp` date and time names. I will search for every remaining reference to the old names, including `IMyIndex.Value`. The nearby comments still mention Nombre, NombreDistinct and Min as concepts; I'll check they remain understandable.

Tests should pin behaviour, not names. For each aggregation kind, a small table should give the same totals and subtotals as before. A field counted without a total-level aggregation should have its subgroup counts summed. A distinct count should deduplicate across column cells. A crosstab count should ignore null values. A report whose last column or row is sorted on an indicator should get `TotalTriSurIndicateur` first only when every total is indicator-level. A total with no general aggregation should keep each field's own aggregation in the clone.